The beam skill states read poorly. They are full of redundant casts such as (EntityState), (bool)(Object), (double) and new Vector3?(...). They use magic literals like 0.017453292f where a named constant would be clearer, and locals carry meaningless names like num, flag and vector3. That makes the beam timing, turn-rate and mechanical-ally heal logic harder to review and easy to misread. I want these states, and the related movement and blast states, tidied so they read as ordinary hand-written Unity C#. Behaviour must not change in any way: same fire cadence, same aim turning, same healing.

Right now NanoBeam2 builds its next state with an explicit (EntityState) cast and wraps currentAimVector in new Vector3?(...). It rotates the aim using the literal 0.017453292f, and its comment has to explain that this means degrees to radians. The fire check in Update computes an interval into a local called num and compares values through (double) casts. The maxDuration and fixedAge checks do the same. Object liveness checks are written as (bool)(Object)x, and Destroy receives a (Object) cast. The mechanical-ally heal path tracks its decision in a bool named flag and copies currentPhase into a throwaway local before switching on it.

None of this is wrong. It is noise. Unity's Object already has an implicit bool conversion, so (bool)(Object)this.laserEffect is exactly equivalent to if (this.laserEffect), including the destroyed-object semantics. The reason the cast is harmless is also the reason dropping it is harmless: both go through the same overloaded operator. Assigning a Vector3 to a Vector3? field converts implicitly, so new Vector3?(...) adds nothing. NanoBeam3 is already an EntityState, so it can be returned from GetNextState without a cast. Mathf.Deg2Rad has the same value as the literal and says what it is, which lets the comment name the constant instead of a number.

The one place that needs a moment's thought is the (double) casts. Comparing two floats after widening both to double gives the same ordering as comparing the floats directly, because widening is exact. So fireStopwatch > fireInterval, maxDuration <= 0f and fixedAge >= maxDuration behave identically, including the non-positive maxDuration case that keeps the stage running while the button is held. Writing 0f instead of 0.0 keeps the literal's type matched to the operand. I am not changing the one-shot-per-tick behaviour or the leftover-time subtraction. Those are design, and the comment already describes them.

For names, I choose what each value means: fireInterval, endPoint and heal. In the switch I use damageMacroData.currentPhase directly, since the local only existed to be switched on. I considered restructuring the heal logic, for instance returning early from each case, but that moves control flow around. The aim here is readability with zero behavioural risk, so only the names change and the cases stay as they are.

The same cleanup applies alongside this in sibling states. EnterNanoBeam gets the same cast removal and drops the global::RoR2 qualifier on EffectManagerHelper, which should resolve through the existing usings; that needs a compile to confirm. The flight state renames m, a and vector. The blast state renames normal, v, num and drone, and drops the (int) cast on LayerIndex.CommonMasks.laser, which should still be accepted by Physics.Raycast. I also need to confirm the bullet mask passed to Util.CharacterRaycast still compiles. Anything else in the project that uses these patterns can be swept later. Nothing here changes a public signature.

Testing is mostly about proving nothing moved. The project must compile cleanly. In game, the beam should turn at the same rate toward the cursor, fire at the same cadence at several attack speeds, and end on the stage timer when maxDuration is positive. It should run indefinitely when maxDuration is not positive. Mechanical allies should still have the damage rejected and be healed in both phases. Exiting the state should still return pooled laser and charge effects or destroy unpooled ones.